The handover summary screen fills its labels (people count, ticket counts, card counts, card refund count, imprest) by calling StringUtils.GetInt and StringUtils.GetDecimal, and every call first casts the handover ticket's property to object. These casts are noise that makes a routine display block harder to read and maintain. I want these calls written plainly, without the casts, while the labels keep showing the same numbers they show today.

Right now each summary label is set to an empty string concatenated with StringUtils.GetInt or StringUtils.GetDecimal applied to a handOverTicket property boxed with an explicit (object) cast. The cast adds nothing to readability. The only thing it could do is steer overload resolution toward an object-taking overload. So before I drop it I need to check which overloads StringUtils actually has for GetInt and GetDecimal, and what type each property is: PeopleCount, TicketCount, DealTicketCount, BackTicketCount, CardCount, CardRefundCount and Imprest. If only an object overload exists, dropping the cast compiles to the same call. If there is a more specific overload, say for string, the bare argument will bind to it. Then I have to confirm it parses the same way and handles null or empty values the same way as the object version, because otherwise a label could change or throw.

I'm keeping the "" + concatenation and the method choice as they are. Rewriting to ToString or string formatting would be a separate behavioural decision, mainly for how Imprest's decimal is rendered, and this is meant as a cleanup only. No other file needs to change. A test or manual check should load a handover ticket with known values, including zero, null or empty ones if the property type allows them, and confirm each label shows the same text before and after.